In team battle, a round that ends because one side has no players left can crash when the room's red or blue win count was never set, as in the new bot matches. Round wins should be counted once, in one place, whatever ends the round, so the final standings and rewards come out right.

Right now, when the player count check finds bluePlayers at zero (checked first, so a double wipe goes to red) or redPlayers at zero, this state reads the room's CustomProperties, casts the Room_TeamRedWinsCount or Room_TeamBlueWinsCount value straight to int, adds one, and writes it back before calling StateOwner.DoRoundEnd. That cast throws if the key is absent, which is likely for rooms created through CreateRoom(null) for bot play. It also ties counting to this one path, so a round ending another way probably isn't counted, and counting here as well as in round end would double it.

I'll drop the increment here and keep only the DoRoundEnd call with RedTeamWin or BlueTeamWin, leaving a note that the base RoundEnd state counts the win for the cause. That state still needs a look to make sure it does count, treating a missing key as zero, the way the final state's read now defaults with ?? 0. A test should check that a wipe in a fresh room raises the right team's count by exactly one and never throws.